When a new toast appears, the previous one is only hidden. It stays on its form, so controls pile up over the app's life. The previous toast should be released and taken off its form. The login test that looks for the "too much connection" and "login failed" toasts must keep passing once old toasts no longer linger.

Right now Toast.Show hides the old toast once the new one is shown, but it never disposes it. I want to dispose it instead, which also takes the view off its form. The order stays the same, with the new toast shown first, so the area is never blank between them. The toast test should assert that after a second Show the page holds a ToastView that is not the same object as the first toast.

This change breaks the login test. That test polls with a 50 ms WinForms timer, scanning all of app's controls for the two message texts. It worked only because hidden toasts stayed in the tree. With disposal, the "too much connection" toast can be gone before a tick, and the assertion then flakes. So I will hook ControlAdded on the app and on its single Panel child, and read each toast's texts the moment it is added, by scanning e.Control. The toast probably lands in one of those two containers, but I should check where Toast.Show puts it. Nothing needs stopping once the timer is gone.